The call-handling code in the media provider no longer builds against the updated telephony enums. Hangup requests still pass the old `Normal` and `Intended` hangup causes, but the cause set now uses standard clearing names. The same rename touches event causes, device states and return codes elsewhere in the project. Every path that ends a call leg should compile again and end the call with the normal-clearing cause. These paths include completing a conversation, cancelling a consult leg, dropping a supervisor leg and abandoning a transfer. This matters because none of those paths can run until the references are fixed.

Every hangup in this media provider names a cause explicitly. Supervisor legs, consult legs and held legs from a consultative transfer are hung up with `HangupCause.Normal`. So are the queued other-party leg and the transfer target. A few places choose the cause from `ActionPerformedByConversationOwner`, using `Intended` when the agent did it and `Normal` otherwise. One active-leg cleanup passes `Intended` directly. The enums these values come from are being renamed across the project to standard call-control names. The related code uses `numberUnallocated`, `normalClearing` and `callOriginatorCancelled` for event causes, `ACTIVE`, `RINGING` and `NetworkReached` for device states, and `SUCCESS` for return codes. With that rename, the old hangup cause names no longer resolve.

The fix is to map each old hangup cause onto the new set. Both an ordinary hangup and an owner-intended hangup are normal call clearing in telephony terms, so I map both `Normal` and `Intended` to `HangupCause.NormalClearing`. I am not looking for a closer equivalent of `Intended`. The distinction it carried was about who acted, not about a network clearing reason. That information still lives on the session in `ActionPerformedByConversationOwner`, which is set before the agent-leg hangup and read by later handling.

In the two conditional calls, both branches now produce `NormalClearing`, so the choice no longer changes the cause sent. I am changing only the values in this pass and keeping the rest of each call as it is. That includes the boolean flags, the fourth argument and the overload that takes an explicit call id for the queued `CS_INIT` case.

Collapsing `Intended` into `NormalClearing` has a consequence. Anything downstream that branched on the cause to tell an agent-initiated hangup from an ordinary one now gets the same value either way. Hangup-event handlers and reporting that may classify a call as abandoned or serviced probably need a look. They would have to rely on `ActionPerformedByConversationOwner` or the session state instead. The related code already decides abandonment by comparing `EventCause.normalClearing` with `ReleasingDevice` and `FromUri`, which suggests the cause alone was never the deciding factor there.

The rest of the rename has to land together with this, or nothing builds. The other media provider files, the FreeSwitch hold logic and the platform gateway's transfer job all need their enum references updated. Some mappings there are not one-for-one. `ALERTING` becomes `RINGING` in the parked-agent lookup, and `Established` becomes `ACTIVE`. Those mappings deserve a careful read, but this file only touches hangup causes. I also need to check that `CallState == DeviceState.CS_INIT` in the queued branch still matches a name in the renamed device-state set.

For tests, I want to check the cause that reaches the hangup call on each path. Completing a conversation with an active supervisor leg should send `NormalClearing` for that leg. So should completing a transfer with `ProcessingCompleteTransfer` set, cancelling a consult leg with `ConsultCallLegCancelled` recorded, and hanging up an owner-performed agent leg. The owner-performed case should also show `ActionPerformedByConversationOwner` already true when the hangup is issued. A queued conversation in `CS_INIT` should hang up its `OtherPartyCallId` with the same cause. Last, a test should confirm that a hangup-event consumer that used to receive `Intended` still classifies the call correctly.